The public warning message box helpers in ZenroTo.Core.UI are spelled "ShowWarninge", which is a typo. Callers have to type the misspelled name, and it reads badly next to the other helpers. Both overloads should be called ShowWarning, so the API is spelled correctly.

Both overloads, the one taking text and details and the one taking text, caption and details, carry the stray trailing "e". Each one just forwards to InnerShow with MessageBoxIcon.Exclamation, and that behaviour stays exactly as it is. The fix is a pure rename. I am not keeping an obsolete forwarding alias. The name is plainly a typo and the helpers are internal to the project, so all callers can be updated in the same pass. The Logging.Initialize parameter misspelled "errorBoxCpation" gets fixed alongside, as part of the same spelling cleanup.

This is a breaking change for anything that calls ShowWarninge. I need to search the whole solution for that name and update every call site, including any reflection or string-based lookups. Because the rename is mechanical, the compiler will flag any direct caller I miss, but not reflection or string-based lookups. A test would confirm that both ShowWarning overloads resolve correctly. In particular, with a caption present, the three-argument call should bind to the caption overload and not treat the caption as a detail.